Dragging in levels (such as Level 14's drag controls) and camera scrolling respond to the initial press rather than to the ongoing drag, so movement does not track the pointer while dragging. Every level's drag handling should follow the continuous drag stream and commit on release, matching the camera controls.

Right now Level14's processEvent enters its drag branch on InteractionEventType.Down or DragEnd and uses endDrag to separate a preview from a commit. The same Down-or-DragEnd test appears in CameraControls' scroll logic and in Level36, Level41, Level52 and Level53. Down probably now marks only the press, with the ongoing deltas arriving as a separate Drag event, so these branches miss the in-progress movement. I switch the test to Drag or DragEnd everywhere and keep the endDrag distinction. The negated check in CameraControls that decides when focus objects may change has to flip the same way. Otherwise focus could change in the middle of a drag.

The pushCamera calls that pass a bare null as the second argument also need attention. The null is probably ambiguous now because of another overload, so I cast it to Element, as in pushCamera(camTopMiddle, (Element)null, 0.5f). The remaining files still need a look for the same pattern. A test should check that a drag updates state while it is in progress and commits only on DragEnd, and that a plain Down no longer moves anything.